When a window opens, it stays hidden until ControlObject first moves. It then appears while the layout is still shifting, so the unsettled layout can be seen. Instead the window should stay hidden until the layout has settled, meaning ControlObject has stopped moving, and only then become visible.

Right now Recalculate takes ControlObject's position once, before the loop. Each frame it yields and then re-runs the four LayoutGroup calculation and set calls. It keeps looping while the position still equals that first snapshot. So it stops at the first movement, which is exactly when the layout begins to change and not when it has finished. Setting CanvasGroup.alpha to 1 at that point shows a layout that may still be moving. If the object never moves, the loop never ends.

I want to refresh the snapshot at the top of every pass and loop while the position differs from it. That way the window is revealed only after a frame in which the re-layout leaves ControlObject where it was. The do-while still guarantees at least one layout pass, and the doc comment should say "stops moving". A test should check two things. The alpha stays at 0 across frames where the position changes. It becomes 1 right after the first frame in which the position stays the same, including when nothing moves at all.